Event file readers built on the shared event-reader base can't be used wherever the code expects an event *file* reader, unlike other event readers. Every concrete reader derived from that base should also count as an event-file reader, so callers can treat it uniformly.

Today HdEventsFilesReaderBase derives from HdFilesReader over ILantariaEventItem and implements IHdEventsReader, IEventsReader and IDisposable. It resolves each row's definition through the cache group and can skip rows by acknowledgement state. Alongside this I'm reorganising the event file types. The diagnostic row parsing and the RowSize and FileVersion constants move into HdDiagnosticEventsFileRowReader. The provider's dictionaries are rewired to the new definitions, writers and reader factories. Code is probably going to ask for IHdEventsFileReader rather than the base class itself.

The smallest fix is to add IHdEventsFileReader to the base class's interface list. Then HdEventsFilesReader_1 and the other subclasses pick it up without being touched one by one. I still need to check that the base, or each subclass, already provides every member that interface requires. If a member is missing, either the abstract base has to supply it or the build breaks. A test should pin down that a reader made by each registered factory can be cast to IHdEventsFileReader. It should also check that it still reads rows exactly as before.